The edit-mode names used by the entry edit form are being reassigned across the project, and this form's close confirmation still checks the old names. It must keep asking to save in exactly the same states as before, so closing behaves unchanged.

Today ConfirmFormClose prompts with a Yes/No/Cancel box only when editMode is Edit or New. On No, it calls SaveRecord(false) only for New. Unless Cancel keeps the form open, it ends with accountRepository.SaveHistory. The load code elsewhere in this form now leaves the form in the mode named Edit, where it used to be View. So leaving the close check as it is would silently change its meaning. It would prompt after every load and stop prompting in the state formerly called Edit.

I apply the same mapping as in the rest of this form: old Edit becomes Browse, old New becomes Add, old View becomes Edit. The two conditions change to those names and nothing else. InvoiceForm uses a different mapping, so I should not copy its names here. A test should close the form in each mode and pin down that the prompt appears only for Browse and Add. It should also check that No triggers SaveRecord(false) only in Add, Cancel keeps the form open, and SaveHistory still runs once the close goes ahead.